The action tests do not pin down what they claim. The exposure test exposes the sender's own object by hand, so it never shows that an object already exposed at Start is still left to SelfInteract. The broadcast test never checks that adding the service provider brings in the real mediator.

In the ExposedInteract test, `a.RequestExpose(mouth)` exposes the mouth's own object explicitly. Then the test asserts that the sibling heard nothing. The sibling is probably exposed to the mouth at Start already, so the extra request is redundant. It also hides the case that matters: a receiver on the sender's own object, exposed through the normal path, must still be skipped. I will drop that call and move the comment up to explain the first `Assert.False`. With the sibling exposed and nothing else yet, that false result is the real check. The `{ 0, 1 }` counts stay as they are.

In the Announce test, the steps after creating the `ServiceProvider` assume the locator now hands out a real `ActionMediator`. If it still handed out a `NullActionMediator`, a later failure would be confusing. I will assert the type directly at that point, so that a missing registration fails where it happens.